The data-access classes do not use the `Overloads` modifier consistently. In the KillDestination class, some Shared `GetDataSet`, `Fill`, `FillSort`, `FillLike` and `FillLikeSort` overloads carry `Overloads` while others with the same names probably do not, and Visual Basic rejects that mix within one class. The project should build cleanly again. Within each class, every overload of a given name should follow the same convention, and callers should see no change in behaviour or in which overload their calls reach. The Batch, CookType and GoodsReceived classes need the same tidy-up.

Right now several Shared members of clsDbKillDestination are declared `Friend Overloads Shared`. These are the single-ID `GetDataSet`, the parameterless and ParamArray `Fill`, the two `FillSort` forms, `FillLike` and `FillLikeSort`. The `Fill` methods open their own connection from Connection.PcsConnectionString and close it before returning. They add rows to the dataset they are given, and their bodies are fine. The trouble is only the modifier on the declarations. The class is `Partial`, so more members with the same names probably live in other parts, for example connection-and-transaction variants. I still need to check how those are declared.

Visual Basic requires that if one member of an overload set is marked `Overloads`, every member of that set in the same class is marked too. That holds across all parts of a partial class. If the other `Fill` or `GetDataSet` declarations omit the keyword, the compiler reports an error that the procedure must be declared `Overloads` because another one is. I expect that is what stops the build.

There are two fixes. I can add `Overloads` to every sibling, or remove it from these. The keyword only matters when a member must overload a base-class member rather than shadow it. These classes are `NotInheritable` and probably derive from nothing relevant, so the keyword adds nothing here. I'm removing it from this class, which matches what I'm doing in clsDbBatch for `GetDataSetLike`, `GetDataSetLikeSort`, `GetDataSet` and `GetRecord`. In clsDbCookType and clsDbGoodsReceived the sibling declarations probably already use `Overloads`. There the smaller and consistent edit is to add the keyword to `Fill`, `FillSort` and `FillLike`. The rule I'm applying is consistency per name within a class, not one project-wide style. Before editing each class I still need to check every part that declares these names, so no overload set ends up mixed again.

Overload resolution does not depend on the keyword, so nothing changes for callers. One case deserves thought. `Fill(dsDataSet)` and `Fill(dsDataSet, ParamArray aspParams)` both accept a call with just a dataset. VB prefers the candidate that needs no ParamArray expansion, so such calls keep reaching the parameterless form, with or without the modifier. The same reasoning covers `FillSort(ds, order)` versus its ParamArray sibling. Signatures, parameter names and return types all stay as they are, so named-argument calls are unaffected as well. The SQL built inside, the connection handling and the empty-table result for an unknown ID in `GetDataSet` stay the same.

Other generated data classes may have the same mixed state. I should search for every `Friend Overloads Shared` and `Friend Shared` declaration that shares a name within one class, and settle each set one way or the other. If these files come from a template, the template probably needs the same rule, or the next regeneration will bring the problem back. I should check that.

The main test is that the solution compiles with no overload-modifier errors. Beyond that, a few existing callers are worth checking. `Fill` and `FillSort` called with and without SqlParameter arguments should still bind to the expected overload. `GetDataSet` by ID should still return a single row, or an empty table when the ID does not exist. A reflection-based check could also confirm that every public and friend method signature on these classes is unchanged.